The player status text builds the "Player: (x, y, z)" position part with the same format string in two places: once when there is no game, and once inside the longer game summary. Having it twice invites drift if the format changes later. Format it in one place, and keep the text of both outputs exactly as it is now.

Right now the method returns `editor` when there is no `PlayerStats.Instance`. When `game` is null, it returns only the formatted position with two decimals under `CultureInfo.InvariantCulture`. Otherwise it prefixes the editor text and a newline when `editor` is not null. It then formats the position together with the " dead" suffix, `LevelTimer`, `CurrentPoints`, `JumpsAmount` and `Deaths`, all in one big format call. The position pattern is written out twice. I want to format it once into a local and use that local in both returns. The second format call then only handles the remaining fields, with its placeholders renumbered from zero. A separate helper method seems heavier than a single local in one method needs.

The main risk is changing the output by accident. The " dead" suffix must still sit directly after the closing parenthesis, and the "; timer" part must follow with no extra space. A test should compare exact strings for a null `game`, and for a live game with the player both dead and alive. It should check the invariant-culture decimals and the editor prefix with `editor` set and with it null.